Several navigation and event handlers resolve services or read values they never use. Examples are an unused IApplicationCommands, an unused ContentRegion lookup, and NavigationResult Error and Result copied into locals that are never read. This clutters the code and raises compiler warnings. Remove the dead code without changing behaviour.

In this nav entry's selection handler, the code sets GConfig.current and resolves the region manager. It also resolves Command.IApplicationCommands, which it never uses. When a ContentRegion exists, it fetches that region into a local nobody reads. Inside the RequestNavigate callback it copies nr.Error and nr.Result into locals and ignores both, because Loaded is set to true whatever the result. All of this is noise. I can delete it without changing the ContainsRegionWithName guard, the navigation call, or the callback's unconditional Loaded assignment.

The one thing to watch is the difference from the sibling view models. There, the region indexer lookup stays because it throws when the region is missing, and the error local stays because it decides whether Loaded is set. Here the guard already checks that the region exists, so dropping the indexer read changes nothing. A test should pin two things: selection with ContentRegion present navigates and sets Loaded even when navigation fails, and selection without the region leaves Loaded false.